Zooming to the selection does not fit a small selected object when the rest of the drawing is much larger. With a 1-unit line selected next to a 100-unit line, View_ZoomSelected stops well short of filling the view with the small line. It should fit the selection as closely as the ZoomSelected command in the View menu does. A later View_ZoomExtents should then bring back zoom limits suited to the whole drawing, so that zoom in and out keep working.

The present test calls View_ZoomExtents, zooms in and out, and only then selects gFile(2), the 1x1 line. It asserts merely that View_ZoomSelected shrinks VP.Width below a tenth of the earlier width. That loose bound hides the fault. The smallest viewport width appears to come from extents taken over the whole drawing, which is about 100 units wide, so a zoom to a tiny selection is probably clamped before it fits. My plan is to have zoom selected set the limits from the extents of the selection. I won't special-case the clamp. The rule becomes that the limits follow whichever extents were taken last, by zoom extents or by zoom selected.

The test has to change order and pin this down. I select the small line first, call View_ZoomSelected, and assert that VP.Width is under 5, a width that close to 1 only fits if the view is not held back by the 100-unit drawing. I then call View_ZoomExtents to show that the limits go back to those of the whole drawing. After that, ZoomIn and ZoomOut still have to narrow and widen the view, and Pan still has to move the centre. The edge case to watch is that ZoomIn is not blocked after a zoom selected, and I still need to check whether any other caller relies on the old whole-drawing limits.